The Bridelix manufacturer class does not build against the current model layer. It still uses older member names for the manufacturer type, the cached injector catalogue and the database query helper. Because of this, the Bridelix injector types stay out of the build and cannot be serialized with the other manufacturers' injectors. I want the class to work with the shared model API so Bridelix injectors load from the database like every other manufacturer's do. Its behaviour must stay the same: a catalogue built once from the four Bridelix tables and then cached.

Right now the Bridelix manufacturer constructor sets `this.Type = ManufacturerType.Bridelix`. The injector getter keeps its cache in `MyInjectorList` and reads each table through `GetTableAsync`. It queries four tables in order: CrInjectorBridelix, CrInjectorBridelixC3i, CrInjectorBridelixC4i and CrInjectorBridelixOthers. It builds one list from the rows and stores it only after all four load, then returns that same instance on every later call. The logic is fine. The trouble is that these names probably no longer match what the shared manufacturer base provides, so the class cannot compile and the Bridelix injector classes are left out.

The fix is to rename to the shared vocabulary rather than add adapters. The manufacturer type goes into `ManufacturerType` as `ManufacturerType.MANUFACTURER_BRIDELIX`. The cache lives in `InjectorsList`, and every query goes through `GetSQLSelectResult`. The same rename is happening in the related Bridelix pulse profile and test plan classes, which move to `GetSQLSelectResult`, `PulseProfileType`, `Steps`, `Name`, `Id` and so on. A local shim such as a private `GetTableAsync` that forwards to the new helper would keep the old names alive in one corner, and I'd rather the Bridelix code read like the other manufacturers' code. I still need to confirm the enum member name and that `InjectorsList` is settable from the derived class.

The row parsing and the per-table column differences stay as they are. C3i reads E_Min and Q0_P4. C4i adds the P5 window. Others gives only IQA, IQCode and REF. The caching rule stays too: if any query or conversion throws, nothing is cached and the next call starts again from the first table. The shared list instance means any change a caller makes to it is seen by every later caller. That is existing behaviour, and I'm not touching it here.

With the class compiling, the `XmlInclude` entries for `CrInjectorBridelix`, `CrInjectorBridelixC3i` and `CrInjectorBridelixC4i` can be turned on in the serializable base. A test should check that a fresh manufacturer reports the Bridelix type and the "Bridelix" name and label. It should check that the first call returns injectors from all four tables and that a second call returns the same list instance. It should also check that a Bridelix injector round-trips through XML serialization.